The test that clicks a hero in the card list does so by searching every active UILabel for a display name such as "Merlin" or "Arthur". It then walks up the parents until it reaches an object carrying a BtnMonoHandler, and sends it OnClick. This is fragile: it depends on label text that could repeat, on that handler being somewhere above, and it fails with an unhelpful exception if nothing matches. These tests should click a list row by its object path, the way the rest of the suite drives the UI, and should fail plainly when the row is not there.

Today ClickItem calls FindObjectsOfType<UILabel>, takes the first active label whose text equals the given name, climbs parents to the first object with a BtnMonoHandler, and uses SendMessage to send it "OnClick". It bypasses the host's own click path. First throws if no label matches, and the climb would hit a null parent if no handler sits above the label. It is the only helper that clicks by text, and two tests use it. Everything else goes through run.Host.Click with a path.

The host's Find is now being changed to first look through the tree for the first active object whose full path ends with the given path. It falls back to GameObject.Find and the blank art only when nothing is there. With that, a path like "CardList(Clone)/ScrollView/Grid/ItemNode/Soul_Prefab(Clone)" resolves to the real row in the list, even though the rows share the ItemNode parent. So I replace ClickItem with a shared prefix constant for the hero row and call run.Host.Click with the prefab name, wrapped in Assert.True so a missing row fails right there. Merlin's row is the Soul_Prefab(Clone) and Arthur's is White_Prefab(Clone), matching the labels the test already reads ("White_Prefab(Clone)/army_name", "Soul_Prefab(Clone)/title/soul_num").

I could have kept text lookup and only hardened it, but that leaves a second way of clicking. Using "#N" was an option too, but row order is less telling than the prefab name. Click returns a bool, which is what I assert on. The tests must still pin down what follows each click: the unite request with target_id 5002 and the teaching frame becoming active, and for Arthur the eCardAttrWithEquip frame opening with his name shown.